The fingerprint store works, but several of its names mislead anyone who reads it. A size limit is called `Page`, though nothing is paged. A mask of group and other permission bits is called `Unsafe`. A mask that also covers devices and directories is called `Reparse`. A true/false format check is called `Print`. A loop variable holding a file path is called `host`. Reviewers have to decode each name before they can trust the permission and size checks. I want names that say what each value or check is, with no change in behaviour, on-disk format or error messages.

Today the store uses one constant, `Page`, set to 16_384, for two jobs. It caps the serialized pin payload when writing, throwing if the payload is longer. It also sizes the read buffer at one byte more than the limit and rejects a read that is longer than the limit or empty. Nothing in either path is a page. The value is simply the largest pin record allowed. I am renaming it to `MaxPinBytes`, which matches `MaxReportBytes` and `MaxPeers` beside it and reads correctly at all three uses.

The two masks are worse. `Unsafe` is all group and other read, write and execute bits. It is checked against the Unix mode of both pin files and the directory, so `NonOwnerAccess` says exactly what it tests. `Reparse` combines Device, Directory and ReparsePoint, and a pin file is rejected if any of those attributes is set. The old name covers only one of the three. `UnsafeFile` describes what the mask is for, which is attributes a pin file must not have. I am deliberately leaving the directory check in `Exists` alone. It builds its own Directory | ReparsePoint mask and compares for equality with Directory, which is a different test. Folding it into the renamed constant would change behaviour.

`Print` returns a bool. It checks that a string is 71 characters long, starts with the fingerprint prefix and has only allowed characters after position 7. A name that sounds like output hides that it is a guard, so it becomes `IsFingerprint`. Every caller of `Print` in this file needs updating. I still need to search for them, since they lie outside the hunks I am editing, and I need to confirm nothing else in the project reaches this private method. In the report-building loop, `host` is really a path returned by `Directory.EnumerateFiles`, so it becomes `file`. That name is also used for the local stream inside `Open`, but that is a separate method scope, so nothing is shadowed or clashes.

I considered deeper cleanups the code seems to invite. One is sharing a single permission-mask constant with the peer store and the journal writer, which spell out UserRead | UserWrite inline or through their own constants. Another is merging the two attribute checks. Both go beyond a rename and touch other files' logic, so I am keeping this to names only. The related files are getting the same kind of treatment in parallel: `keep` and `moved` become `pending` where the flag means "temporary file still needs deleting", and `expected` becomes `options`. So the vocabulary lines up without any shared code.

Since every edit is an identifier swap, the risk is a missed reference or a mistyped condition. I will reread each comparison after renaming. The write check stays "greater than the limit", the read check stays "greater than the limit or zero", and the buffer stays limit plus one. The string-table error texts and `RecordVersion` remain untouched.

For tests, the existing suite should pass unchanged. The boundaries worth pinning are these. A payload of exactly `MaxPinBytes` is written and read back. One byte more is rejected on write, and a file of that size is rejected on read. An empty pin file is rejected. A pin file with group or other permission bits set is refused on non-Windows. A malformed fingerprint string fails `IsFingerprint`.